The dialog button setup code names its local variables inconsistently, with names like continueButtonButton, exitButtonButton, cont_var, btn and btn2. This makes the InitButtons methods harder to read and compare. All dialogs should use one clear naming style, with no change in behaviour.

In ExitDialog.InitButtons the Button components fetched from m_continueButton and m_exitButton are held in locals named continueButtonButton and exitButtonButton. The doubled suffix exists only because the GameObject fields already use the "Button" name. The locals are used just to add the onClick listener that calls base.ButtonPress() and to pass to CommonFunctions.DisableButtonOverDownColors. I'll rename them to continueButton and exitButton. They don't clash with the m_ fields, and they match the pattern I'm applying in InfoDialog, TaskDialog and RouletteDialog (closeButton, spinButton).

This is a purely local rename. The listeners, the SetButtonText call with game text 35, and the GameObject lookups stay exactly as they are. The only risk is a leftover reference to an old name, and the compiler would catch that. No behavioural test is needed beyond confirming that both buttons still respond and keep their disabled hover colours.